When a license application address points at a license application or address location whose row no longer exists, or never existed, reading the navigation property throws instead of coming back empty. Pages and services that touch these records crash on dangling keys. Reading a reference to a missing row should give null, the same as a key below 1 does, so callers can handle it.

Right now LicenseApplicationLicenseApplicationFK and AddressLocationAddressLocationFK short-circuit to null when the key is below 1. Otherwise they return the cached backing field, or run a "select top 1 … where EntryID=" query through DTO.LicenseApplication_X or DTO.AddressLocation_X and take element [0]. If the query returns no rows, that index throws, so a stale or orphaned key becomes an exception on an ordinary property read. I want an empty result to produce null. I'll replace the indexer with FirstOrDefault() rather than wrapping each getter in a count check or try/catch. It keeps the single-expression getters intact, and it matches the same fix I'm applying across the other model classes that use this lazy-lookup pattern. I still need to check that this file imports System.Linq. Several sibling files need that using added.

Edge cases: keys below 1 still return null without a query. An existing row is still fetched once and cached in the private field. A missing row now yields null. Because null isn't cached, the ?? means every later read runs the query again. Callers that dereference these properties directly should probably be checked for null handling. A test should pin three things: a key pointing at a non-existent EntryID returns null rather than throwing; a valid key returns the matching record and reuses the cached instance; a key of 0 returns null.